VoyageMapView draws its screens through image-store and world-state members with short, meaningless names such as pz, exj, euq, ewx, ety, igi, euy and exr. Other screens reach the same members under different names, and the image accessor alone has more than one. Anyone reading the view cannot tell what is fetched or computed without opening each member. The world-state and image-store members are being given descriptive names across the project. This view has to use them so it still builds and draws exactly as before: same images, same positions, same conditions.

VoyageMapView is a drawing view. It repaints the dock background from the "埠頭" image in several places: the top icon row, the lower card strip, the full 1120×630 repaint, the map area offset by pbMap's position, and the hover info panel. It also draws the sea chart "海図", the hit-test chart "海図判定用", the formation background "編成", the "枠特産品" frame and the "info" marker. Every one of these goes through Painter.ImageStore.pz. The data calls are just as opaque. WorldState.exj(isid) gives the collection of PairStats whose LeftValue picks the "h" icons. euq(isid, True) gives the ship cards. ewx(atr.Value3) turns a value into an image key. ety() gives the notices list. exr(slctedi) gives the record that wind is read from. igi is checked for being above zero and then used as the event index, and euy(buf.StartDay) finds the record whose Value2 locates the info marker.

The world-state and image-store members now have names that say what they do. Other screens show the pattern. The image accessor that MarketForm and MapView reached as GetImage, and ShopPanel reached as pz, becomes GetBitmap. World-state calls such as RecordPurchase and GetTileCounters become SubtractSlotValue and FindSlot. Once those members are renamed, this file no longer compiles until its call sites follow. The point of the work is readability and one name per member. Behaviour is not meant to change.

I considered keeping the old short names as thin forwarding aliases so this view could stay as it is. That would leave two names for every member, and confusion about names is the very problem being fixed. So I update each call site directly. Every pz becomes GetBitmap. exj becomes GetRankedTargets, euq becomes BuildActiveOffers, ewx becomes FormatTurnCode and ety becomes BuildRequestSummaries. igi becomes Gold, euy becomes FindSlot and exr becomes GetCounters. Members of IslandCatalog (bvn, bul), CompanyState.igu and FleetState.ffv keep their current names here. I leave them alone rather than guess names for them in this pass.

The arguments, rectangles, offsets and conditions around each call must stay byte-for-byte the same. The info-marker block is duplicated between the route-hover path and the out-of-range path, and both copies need the same renames so they stay in step. The Gold > 0 check gates the marker in both places, and its value is passed to bvn as an event index. "Gold" reads oddly for that, so it is worth confirming it is really the member igi mapped to before relying on it. FindSlot is the same member MapView now uses for tile lookups. I should check it returns the same record type that euy returned, because here its result is assigned to an ExtendedCounters variable.

Everything else that called the old names has to move in the same step. That includes ShopPanel, which also used pz and exr, MarketForm and MapView, plus any other form that reaches these members. The image store and world-state classes carry the renamed definitions. A project-wide search for each old name confirms that nothing still refers to it.

For verification, the build itself catches any missed call site. Beyond that, a test or a manual pass should pin down that the voyage screen renders the same as before. That means the same top icons and ship cards for a given island, the same notice list, the same wind value when a target is hovered, and the info marker at the same spot when an event is active and absent when it is not. Comparing rendered bitmaps before and after, for a fixed saved state, would cover all of this.